The label printer class can cache a rendered template but has no way to actually print one. The new marking pages need to print a label on the printer assigned to its kind (pallet, box or portion) and be able to reprint the same label. If no printer is chosen for that kind of label, the caller should get a clear error instead of a silent failure.

Right now the class holds the pallet, box and portion printers and can build and cache a diagram control for a template through CacheLabelTemplate, but nothing turns that control into paper. I'll add an async print method that first chooses the printer from the template name. Names ending in "_container" go to the pallet printer, names ending in "_box" go to the box printer, and everything else goes to the portion printer. The choice is stored in m_currentPrinter so RepeatLast can reuse it. If that printer is null I throw PrintException with State.NoPrinter and a message naming the template, so the pages can show the error to the operator.

If the template isn't cached yet, I cache it lazily. I export the diagram to a fresh GUID-named PNG in the temp folder, keep its path in imgFilePath for RepeatLast, and return the path. The actual print goes through IPrinterServiceManager, resolved from a DI scope. I create it per call rather than holding one, because the class isn't built by DI. The summary promises rendering at the target printer's DPI, but this method never tells ExportDiagram which printer it targets, so whether that holds needs a look.

The Bitmap is disposed after printing, but the temp files are never cleaned up. Tests should pin down the printer choice for each name suffix, the exception when no printer is set, and that the returned path exists.